The CMYK conversion breaks images whose samples are not 8 bits per component. They come out as a stream with no data while the dictionary still gives the full size, so the page shows a broken image. Such images should instead keep their original appearance.

Right now the CMYK path decodes the image with PdfImageDecoder.BatchBuildGroup and always hands the result to CreateCmykImage. That method only fills in samples when BitsPerComponent is 8. At any other depth it still writes a dictionary describing the full image, but the data stays empty, so the output is broken. The gray transform has the same flaw in CreateGrayImageStream and is being fixed alongside.

I could teach CreateCmykImage to unpack 1-, 2-, 4- and 16-bit samples. That is a bigger job, though, and an image left as it is already renders correctly. So the caller checks imageInfo.BitsPerComponent and returns the original image unchanged when it is not 8. That early exit also skips the soft-mask reassignment, which only matters for a newly built stream. The existing 8-bit guard inside CreateCmykImage can stay, with its comment updated to say that the caller handles other depths.

A test should draw a 4-bit RGB image with one red and one blue pixel. It should run both the gray and the CMYK transforms on it and check that the rendered colours are still red and blue.